The ledger statement screen lacks a ready-to-show closing balance. The formatted text, an amount in rupees followed by Dr or Cr, exists only privately for the printed confirmation slip. The view cannot bind to it, and it cannot tell whether the balance is a debit or a credit, so it cannot style the two differently. The screen should show the same closing text the slip uses, and it should update whenever the balance or its side changes.

Right now `ClosingText` is a private computed property on the statement view model. It builds `ShareText.Rupees(ClosingBalance)` and appends "Cr" when `ClosingSide` starts with "C" and "Dr" otherwise. Only the confirmation-slip HTML uses it. The backing fields `_closingBalance` and `_closingSide` are plain `[ObservableProperty]` fields, so a derived property would never raise change notifications.

I want the view to reuse the exact string the slip prints rather than rebuild it in XAML with converters. So I'm making `ClosingText` public and tagging both backing fields with `NotifyPropertyChangedFor(nameof(ClosingText))`. That follows the pattern already used for `TotalDebitText` and `TotalCreditText`. For styling I'm adding a bool, `ClosingIsDebit`, that notifies only from `_closingSide`. It uses the same `StartsWith("C")` test negated, so the flag and the Dr/Cr suffix always agree. Any side value that doesn't start with "C" counts as debit, which matches the existing default of "Debit". The test is case-sensitive, just as it is today.

The XAML still needs to bind these properties, and I should check how breadcrumb navigation is wired on this screen alongside it. A test should set the balance and then the side, and assert three things: `ClosingText` and `ClosingIsDebit` change together, PropertyChanged fires for each, and the text is identical to what the slip receives.